The Solid.Timeline transform clip settings no longer match the enums they depend on. The "show value" checks, the iteration-label properties, the mixer's clip-state checks and the rotation-direction helper all refer to member names such as SetMode.Initial, IterationType.Duration/Iterations, RotationDirection.Increment and TimelineRelativeToClipState.OnClip. The project's enums define different names, so the code does not build. I want it to build again and behave as intended, so that a TimelinePlayer can play a TransformTrack clip that moves a cube to an absolute target and then pauses past the end.

The settings class exposes small computed properties that the inspector uses to hide or relabel fields. ShowPositionValue, ShowRotationValue and ShowScaleValue each compare their mode against SetMode.Initial. ShowRotateAroundValue compares against SetUniverseMode.Initial. The three IterationsLabelText properties choose between "IterationDuration" and "NumberOfIterations" by comparing against IterationType.Duration. Those member names are probably not what the enums declare now. The enums seem to use None for the "leave this channel alone" mode, and ByTime and ByNumber for the two iteration readings. Because of that mismatch this file and the files that share these enums fail to compile.

The intent of each property is clear from its label text and its sibling properties. A value is shown whenever the mode is anything other than "don't touch". "IterationDuration" is the label when iterations are read as time. So I map Initial to None and Duration to ByTime and keep the logic unchanged otherwise. The Absolute checks that drive the transform fields and the target labels already use a name that exists, so they stay as they are. I could instead add aliases to the enums, or rename the enum members back. But the mixer and helper code elsewhere is moving to the same new names, and duplicate enum members would only confuse serialized values and inspector dropdowns. One consistent vocabulary is better.

The same rename has to reach every consumer. In the mixer, TimelineRelativeToClipState.OnClip becomes InClip in the position and rotation start-override branches and in the ease-out branches. The rotate-around check there refers to a RotateAroundMode type, but the field is really a SetUniverseMode, so it should compare against SetUniverseMode.None. In the rotation helper, RotationDirection.Increment becomes Clockwise and IterationType.Iterations becomes ByNumber. The chapter types the player relies on, ChapterUIInfo and TimelineChapter, also need to exist for the build to succeed. The doc comment above ShowPositionValue still speaks of "Initial mode", and it probably deserves a look so it matches the new name.

One edge case matters. If any existing assets store these enums by integer, a rename keeps their meaning only if the underlying values are unchanged. I should confirm that None, ByTime and ByNumber sit at the same ordinals that Initial, Duration and Iterations had, so saved clips don't flip modes.

For tests, I want an end-to-end case. Build a timeline with one TransformTrack clip from 0 to 2 seconds, with PositionMode Absolute and TargetPosition (4,0,0), driven by a non-looping TimelinePlayer and stepped in 0.25-second frames. After one second the cube should be at (2,0,0). After two seconds it should be at (4,0,0), and one more step should leave the director Paused. A small console demo doing the same thing also gives a readable trace of time, position and state.